The EBX SDK class files use an inconsistent and noisy form for the third argument of `EbxFieldMetaAttribute`. Some write it as `(System.Type)null`, others as `(global::System.Type)null`, and every field attribute carries the cast. This clutters thousands of generated-style property declarations and makes diffs and reviews harder to read. The same style drift appears across the FrostySdk.Ebx and Sdk.Ebx namespaces. We want these attributes written in one plain, uniform form. Field metadata must not change in any way: type codes, offsets, array flags and element codes all stay the same.

Every field property in this class carries an `EbxFieldMetaAttribute` whose third argument is an explicitly cast null. Examples are `Name` at offset 0u, `ScreenGrabType` at 8u, `ParamHandle` at 12u, `Format` at 16u, `Width` at 20u, `Height` at 24u, and `FieldFlagChanged0` at 28u. Elsewhere the same cast appears as `(global::System.Type)null`. The cast adds nothing for the reader. It is only there to pin the argument's type.

Dropping the cast is only correct if a bare `null` still resolves to the same constructor. I need to confirm that `EbxFieldMetaAttribute` has no overload where another reference-typed parameter sits in third position, alongside the same two leading integers, `bool` and `int`. Any such overload would make the call ambiguous or bind it differently. The `(global::System.Type)` form suggests someone once worried about a local `System` namespace shadowing the real one. That worry only matters for the cast itself. Once the cast is gone it no longer applies.

I considered one alternative: normalising everything to `global::System.Type`. That keeps the noise and still invites drift. A bare `null` is shorter, consistent, and avoids any qualification question. The second argument is left alone. It is sometimes written `8u` and sometimes `24` or `0`, and I will not touch that, because it is a separate matter and harmless either way.

The edit is purely mechanical and has to cover every SDK class file, in both namespaces and in both cast spellings. Some attributes use a non-default third-to-fifth pattern, such as `MetaMorphWeights.Weights` with `true, 24883`. There only the third argument changes. The build succeeding is the main check. Beyond that, a useful test reflects over the SDK types. It should assert that every `EbxFieldMetaAttribute` still reports the same type code, offset, base type (null), array flag and array type as before, which pins that the metadata is untouched.